Recalled static alignments all get the same name. Every alignment created before the counter is reset is called "aln" plus the same number, so the names collide. Separately, a transformation matrix that arrives as a single string is not read as numbers. Each alignment needs a distinct name, and matrices given as text need to parse correctly.

Right now the instruction handler builds the name as "aln" + counter and passes it to CreateRecallAlignment. Nothing increments counter, so every static alignment gets the same display name until ResetCounter runs. The comment in CreateRecallAlignment even admits this. I'll post-increment at the call site (counter++), so each alignment takes the current value and the next one gets a fresh number. I'm keeping the increment in the caller rather than inside CreateRecallAlignment, because that method only receives a finished name. I'll also rewrite its comment so it says the numbering belongs to the caller.

GetMatrixFromObject casts obj to IEnumerable. A string passes that cast, so a matrix given as text is walked one character at a time and never becomes whole numbers. I'll special-case strings and split them on brackets, commas, semicolons, spaces, tabs and line breaks, dropping empty entries, before the existing loop runs. Other enumerables go through unchanged. Tests should cover three things: two consecutive alignments get different names, ResetCounter restarts the numbering, and a bracketed, comma-separated string parses into the expected list of doubles.